Creating a date for today means writing `new VDate(DateTime.Today)` throughout the parts and tests, while the parameterless `VDate()` gives an empty date. That is the opposite of what the code usually needs. A parameterless `VDate` should mean today, and an empty date should be asked for explicitly, with no change in behavior.

At present the parameterless `VDate()` sets `mDate` to `EMPTYDATE`. Callers that want the current date pass `DateTime.Today` to the `DateTime` constructor. That happens in the document-date fallback of the revaluation detail state, in the sibling fixed-asset states, and in the bank import and recipient modules. Callers that really want an empty date, such as the `mDeprStartDate` field in this state's constructor, rely on the bare constructor. I am changing the default constructor to `DateTime.Today` and documenting that the empty date is now written `new VDate(VDate.EMPTYDATE)`.

Flipping the default is risky because every existing `new VDate()` silently starts to mean today. So I have to move each one to the explicit `EMPTYDATE` form first. That covers `mDeprStartDate` here, the transfer and preview states including `mFYEndDate`, and the test helpers that pass an empty leave date for employees. The remaining bare `new VDate()` uses elsewhere in the project still need a search. Tests should pin two things down: that `new VDate()` is today, and that `new VDate(VDate.EMPTYDATE).IsEmpty()` holds. An empty document date should still be replaced with today.